Card sprite loading is cluttered with redundant casts. Every place that sets a card face or card back wraps `Resources.LoadAll<Sprite>(...)` in an `as Sprite[]` cast before indexing the first element. The generic call already returns a sprite array, so the cast adds noise and hides intent. The code should read plainly and keep exactly the same behavior.

In this card class, the flip-complete handler picks the sprite `card_{_type}_{_id}` in both arms of the `_type == 5` check. The image-setting method does the same, and `setReverseImage` loads `cardBack`. Each of these writes `(Resources.LoadAll<Sprite>(name) as Sprite[])[0]`. `LoadAll<Sprite>` is generic and already typed as `Sprite[]`, so the `as` cast can never change the result or produce null on its own. Dropping it and indexing the call directly is a purely cosmetic change. I keep the `GetComponent(typeof(Image)) as Image` form on the left-hand side here to keep the change narrow. The two branches of the `_type == 5` check stay identical afterwards. Merging them is tempting, but it is a separate decision and I leave it for now.

The same pattern appears in the scene-deck card class and the character effect class, so I strip the cast there as well, for consistency. Behavior stays the same in the edge case too: if no sprite exists at a path, indexing `[0]` on an empty array throws both before and after this change. Nothing new needs testing. A quick check that card faces, card backs, and character sprites still appear after a flip is enough to confirm the project still compiles and renders the same.